The WarmX entry field in this feature is still referred to by its old name, which no longer matches the prefixed naming used for the other controls on the form. Bring it in line so the code-behind and form definition agree, without changing how WarmX behaves.

Today the WarmX and WarmXStatus properties reach the entry control through the field warmXTextBox. Both getters call ExecuteUpdateDataFromExtra and then read Text or WidgetStatus directly. Both setters call it too, then queue the assignment through Threading.ExecuteAction on this form. The control is being renamed to a short prefixed form, as controls in other features already use (slTcCoolest, cbsLightOutputOverTcRange). Every reference has to follow the rename or the feature stops building. I only rename the references and keep the calls and their order exactly as they are. That way the get-through-refresh and set-through-queue behaviour stays identical.

The field declaration and any event hookups probably live in the designer part of this form, and they need the same rename. The WarmXMessage property right after WarmXStatus likely points at the same control, so it still needs a look. I also need to search the rest of the project for any leftover warmXTextBox uses. A test should set WarmX and WarmXStatus, read them back, and check the values round-trip unchanged.